The lookup methods in ShopItemTableAccessor are hard to read and review. Each one uses a local called `hashtable2` that could mean a string-to-enum map or a result being built, next to `hashtable` for the row data. The set-contents method also uses `arrayList` and `arrayList2` for the item ids and their quantities. Someone reading the category, class or set logic has to trace every variable to learn its role. The locals should have names that describe what they hold, with behaviour, return values and log messages left exactly as they are.

The accessor methods share one pattern. Each fetches a row into a local called `hashtable` and returns early with `none` or `null` if it is missing. The category method and the building and item class methods then build a second Hashtable called `hashtable2`, which maps strings such as "draft", "castle" or "potion" to enum values. They look up `hashtable["category"]` or `hashtable["class"]` in it and cast the result to the enum. The set method reads the "itemIds" and "quantities" ArrayLists into `arrayList` and `arrayList2` and returns null if their counts differ. Otherwise it fills `hashtable2` with id-string to int quantity, keeping only the first entry for a duplicate id, and returns it. Nothing here is wrong in behaviour. The problem is that `hashtable2` means a lookup table in three methods and a result in the fourth, and the numbered suffixes say nothing at all.

I'll rename each local to match its role. In the three methods where `hashtable2` is the string-to-enum table, it becomes `stringHash`. In the set method, `arrayList` becomes `itemIdsList`, `arrayList2` becomes `quantities` after its key, and the result becomes `items`. I'm leaving `hashtable` alone, because it is the row variable in every method, and renaming it would widen the change to parts of the file I'm not otherwise touching.

I considered alternatives the code suggests, such as lifting the three string maps into static readonly fields or swapping Hashtable for a typed Dictionary. Either would change allocation and lookup behaviour, and a typed dictionary would also change the double-to-int casting in the set method. Those belong in a separate change. This one stays a pure rename so a reviewer can confirm at a glance that nothing else moved. The Debug.Log strings still say "getClassType()" in both class methods. I'm not correcting that text here, so log output stays the same.

Edge cases don't move, but I want to be sure the rename keeps them. In the category method, a category string that is missing from the map yields a null, and casting it to int will throw. The class methods guard with ContainsKey first and return `none`. The set method still relies on `(double)quantities[i]`, so the quantities must be doubles. The rename must replace every use of the old names in each method so that no stale reference is left. All the renames are locals, so callers are unaffected and no other file needs changes. I'll only make sure no other method in the file declares a local with one of the new names in an overlapping scope.

For tests, the point is that behaviour is identical. For each class method I'd check a known string ("castle", "potion") maps to the expected enum and an unknown string returns `none`. For the category method I'd check a known category such as "setitem" maps to its enum. For the set method I'd check matching ids and quantities give the id-to-int table, mismatched counts give null, and a repeated id keeps its first quantity.